When FileSizeFitsOnDrive is given a null root directory, it quietly reports that the file does not fit, as if the drive were full. That hides a caller mistake behind a plausible answer. A missing directory should fail loudly, so the real cause is visible where it happens.

Right now FileSizeFitsOnDrive starts availableFreeSpace at zero. It only builds a DriveInfo for rootDir when rootDir is not null. With a null directory the free space stays zero, and the comparison later in the method will almost always come out false. The comment even says so. A null rootDir is really a programming error, not a full disk. Treating it as "doesn't fit" sends callers down the wrong recovery path, such as cleanup or a low-space message, and nobody learns that the path was never set.

I'll drop the guard and construct DriveInfo on rootDir directly. With null, that should throw, probably an ArgumentNullException, from inside this method. I prefer this to an explicit null check plus a custom exception because DriveInfo already rejects bad input. GetMaximumFileSize(rootDir) is called first, though, and I need to check how it handles null, since it may throw earlier or differently. I also need to check which callers rely on the old false result. A test should show that a null rootDir raises an exception instead of returning false, and that a valid root still gives the same result as before.